The boss's pre-fight states are split into separate values: the watcher's copy idles, the Halcyon sleeps, the chained Meridian waits to arrive. Code that checks for the dormant or awakening state misses those fights. Every fight should count as dormant or awakening wherever those states are checked.

Today `S` gives `Idle`, `Sleep` and `Arrive` their own values next to `Dormant`. Any test of `st == S.Dormant`, or any `case S.Dormant`, does not fire for a watcher's copy, the Halcyon or the Meridian, even though each is only waiting before its fight. I could add the other names to every such check, but that list grows with each new fight and will be missed again. So I am making the fight-specific names aliases: `Idle`, `Sleep` and `Arrive` equal `Dormant`, and a new `Intro` equals `Awakening` for the Halcyon. Call sites keep their readable names, and there is only one underlying state.

The catch is that a `switch` holding both `case S.Dormant` and `case S.Sleep` (or similar) no longer compiles, because the labels are duplicates. Those cases have to be merged, and I should check whether their bodies differed. If `st` is ever sent to the shared room as an int, the numbers change, so that path needs a look too. A test should pin down that a sleeping Halcyon counts as dormant.